Several gameplay bugs have fixes on the way, and the job tests do not yet pin any of them down. Today a shake that settles in a goal, is knocked loose, and then stops again is scored without waiting out the full success delay. The best infinite score is lost when a save starts on an ordinary level. A boost pad too narrow for springs makes level 12 log errors. Teleporting twice while touching a goal leaves the goal count wrong. The tests should fail on each of these faults so that none of them can quietly return.

Each fix sits in game code, but the scenarios only show up end to end, so I am extending the existing job tests. In Milkshake, `m_waitTimeSucceed` is counted down in place. It is never restored when the piece moves or when the shake resets. To cover that, the goal-stop scenario should settle in the goal for part of the success delay, which the test's own comment calls 1 s. Then I set the rigidbody's velocity to push the shake along the goal. After 0.9 s it must still read "Sliding", which only holds if the countdown started over. After a longer wait, `ActiveChallengeIndex` should still advance to 1.

For the infinite score, the current test already reaches level 175 with a best of 1. Game only loads "infBest" when it starts on the infinite level. So I set "Level" to 3 in JCloudData, save, restart from `Play.Folder`, and expect `GetBestInfiniteScore` to still be 1.

The boost and teleport cases fit in the ice-zone job, since it already drives level changes, and I'll rename that job to match. For the pad, I set level 12's first boost `m_end` to 7.2, which per the test comment makes it 0.2 wide. I go to that level and check that one second of output contains no "ERROR". The cause is probably that `m_boostScalers` has no list for the highest boost group, so the scaler loop indexes past its end. For the teleport, I go to level 6 and call `InGoal` with that level's `GoalObject`, then `StartTeleport`. After a wait I teleport again. `m_hackTracking` is never cleared after the manual exit, so the second teleport fires `OnTriggerExit2D` again. I read the private `m_inGoal` field and assert it is exactly 0, which catches a double decrement.